The opening-balances print file, like the other master print files, ignores the firm name and the number of copies that the caller passes in. The output should carry the firm name and honour the requested copies, so printed reports come out complete and in the quantity asked for.

Today the opening-balances method filters its rows by firm, year, exchange and branch, then hands them to PrintFile with the file name, file type, report name, column headings and the out p_OutputType. tcFirmname and tncopies are never used, so the firm heading and copy count the user chose are lost. The same gap shows in the sibling print methods. Some of them, such as the cheque book, family and terminal files, go through WriteReportFile, which takes no firm or copies at all.

The fix is to pass tcFirmname and tncopies through to PrintFile, after the out parameter, as the other callers are being changed to do. That keeps one print path instead of giving each report its own handling for headers and copies. PrintFile's signature has to accept these two arguments, and whether they are optional still needs a look. A test should check that the firm name appears in the output, that the copy count is respected, and that the XML-or-CSV choice and p_OutputType behave as before.